Two test classes, DialogTests and ServiceTests, each carry a private copy of the same "press the on-screen node whose line contains this text" helper, and the copies have drifted apart. One helper, shared by every test, should do this and behave the same everywhere.

Right now DialogTests has a static Press(game, mark, last, waitAfter). It takes the first or the last matching screen line, pulls the "(x,y)" coordinates out with a regex, and runs down, wait 0.1, up, then a culture-invariant wait. ServiceTests has a narrower Press(game, mark, waitAfter) that only ever takes the first match. The bodies are nearly identical, but their signatures differ. So the same call, such as Press(game, "\"SHARE\"", 1.5f), reads differently depending on which class it sits in. Every new test class would have to copy the helper again.

I'll move the DialogTests version onto TestGame as an instance method. It is the more general of the two, and TestGame already owns Screen() and Run(). The "last" option matters for dialogs stacked on top of each other, like Button_Close. TestGame then needs System.Linq, System.Text.RegularExpressions and System.Globalization. DialogTests no longer uses Globalization, so that import goes.

All the call sites become game.Press(...). The ServiceTests call that passes a wait has to become game.Press("\"SHARE\"", false, 1.5f). Otherwise 1.5f would bind to the bool parameter and fail to compile.

The edge cases stay as they are. If no line contains the mark, First() or Last() throws, which is the right loud failure for a test. If a line has no coordinates, the regex groups come back empty and Run receives a malformed down command. Probably no new test is needed. The existing Dialog and Service tests exercise both modes once they run through the shared helper.